The panels show robot temperatures ten times too low. The robot reports whole degrees Celsius, but the display treats the value as tenths of a degree, so 25 °C appears as 2.5 °C. Temperatures should show as whole degrees exactly as the robot sends them.

Convert_robot_temperature_to_string divides its input by 10 and formats it with one decimal. The class summary and the method comment say the robot sends tenths of a degree Celsius. That assumption is wrong: the robot sends whole degrees. The Temperatures panel's limit of 100 fits whole degrees too. So every reading is scaled down by ten. I will drop the division and format with "0" instead of "0.0". I will also rename the parameter from tenths_celsius to celsius, so the wrong unit stops appearing where callers look. I considered keeping a decimal place, but the robot only sends whole numbers, so a trailing ".0" would just be noise.

The class summary lists the units and needs correcting as well. Callers probably pass the raw value already, so they can stay as they are, though that is worth a quick check. The existing test expects "25.3 °C" from 253. It should now expect "25 °C" from 25, so the test pins down that no scaling happens.